The property-cache lookup and the original-values reset in TrackChangeProperties each hold a one-use local variable that adds noise to the code without clarifying it. I want these spots tidied so the code reads more directly, with behaviour staying exactly the same.

Right now the cache accessor stores GetType() in a local called key and passes it to TypePropertyCache.GetOrAdd. The reset method stores GetCachedPropertyInfos() in cachedProps, uses it only to read .Values, and then loops over them. Neither local is reused, and the comments already say what they mean: the cache is keyed by runtime type, and the loop walks the cached properties. I will inline both calls. Evaluation order does not change: GetType() is still evaluated once before GetOrAdd runs, and GetCachedPropertyInfos() is still called once before the foreach starts. The factory lambda, the exclusions it applies, and the default-value logic in the loop stay as they are.

This is a pure refactor, so the existing change-tracking tests should be enough. Still, a test is worth having that checks two derived types each get their own property map and that, after a reset, GetOriginalValue returns defaults for both value-type and reference-type properties.